The main grade form's filter behaviour needs to be dependable and testable without clicking through the UI. Today the grade refresh is tied to image click handlers. Typing in the buy-in, field or guaranteed boxes, or a start time that is not a full hh:mm, should simply not refresh the grade. Picking a saved personal filter should fill in all its values. Picking a site in the site filter should tick only that site's checkbox, or all of them for "Todos". Clearing filters and "back to now" must keep working, so automated tests can exercise the grade end to end.

Right now the logic for clearing filters, jumping back to the current day and time, and shifting tournament hours by one hour sits directly inside handlers named after picture boxes: ImgFiltroLimpa_Click, ImgAtualiza_Click, ImgSomaHora_Click and ImgSubtraiHora_Click. Their bodies do the real work. Clearing turns off Globais.atualizarConsultaGrade, resets CbxFiltroPessoal to "Sem filtro" and ends with AtualizaGradeTorneios. Refreshing picks the pt-BR weekday for CbxDiaSemana, with the Globais.Atraso offset deciding whether it is still the previous night. That shape ties behaviour to the sender/EventArgs signature, which makes it awkward to reuse or to drive from a test.

I'll turn those four into plain parameterless methods: LimpaFiltros, Atualiza, SomaIntervaloManual and SubtraiIntervaloManual. The bodies stay as they are. The click wiring still has to reach them. The test I'm writing invokes "ImgFiltroLimpa_Click" and "ImgAtualiza_Click" by name, so the event-facing handlers with those names probably need to live on, forwarding to the new methods. I need to check where that wiring is. The designer side is being reorganised in the same effort: the big field-declaration region is going away, and the Sqlite helper is now FuncoesSqlite. So the query here goes through FuncoesSqlite.ConsultaSQL.

The new piece is one path that decides whether a grade refresh is allowed. AtualizaInicio records whether TxtInicio converts through Utilitarios.ConvertHoraEmMinutos to a value of zero or more. AtualizaTudo refreshes only when that holds and every numeric filter box is either empty or parses. Buy-in boxes use decimal and the field and guaranteed boxes use int. Half-typed input then just holds the last grade instead of throwing or showing nonsense. I'm keeping one small Valida method per box, each calling AtualizaTudo, so each control's change event has its own entry point in case per-field checks diverge later. One subtlety: inicioValido starts false. Nothing refreshes through this path until AtualizaInicio has run at least once, so the start-time change has to trigger it early, and I should confirm it does during form load.

AtualizaFiltros compares the personal-filter and site-filter combo texts against the last values it saw. That way, re-entering it does not reapply a saved filter over the user's edits. A personal filter loads only when it is not "Sem filtro" and dados.sqlite exists. The name goes into the SQL with single quotes doubled, and no matching row means nothing happens. Loading fills the six text boxes and re-ticks the three CheckedComboBoxes by splitting the stored value on their ValueSeparator. It then sets the site filter. A site-filter change ticks CbxSite0 through CbxSite9, but only the visible ones: all of them for "Todos", otherwise only the checkbox whose text matches.

Both bulk updates switch Globais.atualizarConsultaGrade off while setting controls and back on afterwards. That avoids a cascade of intermediate queries, and the final AtualizaTudo does the single refresh. Seeding filtroPessoalAnt with "Sem filtro" and filtroSitesAnt with an empty string means the first real selection always counts as a change.

The test should pin the behaviour a user sees. Unticking a site checkbox drops its tournament, and choosing "GG" in CbxFiltroSites shows only the GG tournament. Clearing brings both back, and ticking "Bounty" in the structure filter narrows to the bounty one. "Back to now" sets TxtInicio to now minus Atraso and selects today's weekday, or yesterday's just after midnight. A separate case should cover the time window across midnight and the "Todos" day.